A level condition with no trigger reports its count of 0 inside StartListen, before callers that subscribe afterwards or finish their own setup are ready. Listeners can miss it. Tutorials hide their content ahead of StartListen only to work around this. The report should arrive once the caller's setup is complete.

Right now StartListen resets CurrentCount and, when _trigger is null, calls Report() synchronously before returning. Any listener attached after StartListen misses that report. The tutorial UI has to call HideContent() before starting its conditions, or it would hide a step that had just been shown. LevelCondition is a plain serializable class, not a MonoBehaviour, so it cannot run a coroutine itself. I'll use the scene's EventManager singleton as the host and report after a one-frame yield. This keeps the listener path unchanged: a triggered condition still subscribes to TriggerHandlerEvent, and OnTriggerHandlerEvent still counts, re-listens and reports.

Other code has to follow. The tutorial UI can call HideContent() after starting its tutorials, and the comment about firing as it starts listening goes. Tests that relied on the report happening right away now need to run one frame after StartListen or after building the UI. A test should check that a trigger-less condition reports 0 only after that frame and that the first tutorial step is visible then.